The enemy tests set up their level by hand. They inject level data and private fields through reflection, invoke GameManager's FSM setup, and assemble the game UI, camera and managers piece by piece. The world tests and game-scene tests each carry their own copy of similar setup. That copy can drift from what the launcher and scene 1 actually build, so a passing test proves less than it seems. I want these tests to start the game the way a player does: scene 0 from a save, then scene 1's real roots. The shared setup should live in one place, with only level-specific details tweaked.

Today StartLevel in the enemy tests clears the engine loop and builds an AllLevelData with a single level (LevelHPRate 2, DistanceCount 100). It writes that into GameDataManager's private levelsData by reflection, sets currChooseLevel to 1, and calls GameManager's private InitFSM by reflection. It then points the data paths at a per-class temp folder and calls InitPlayerData. After that it constructs a fake GameUI: a GameUIManager with a GameSceneUIView whose Text fields and BossWarning are hand-made, forced into GameUIManager's static _Instance. It adds a tagged main camera, ParticlesManager, EnemyManager, SurvivorMananger and a three-point RouteManager. The world tests repeat the Child helper and the route-building loop. The game-scene tests repeat the scene-0 startup with an inline UserData.json.

The cause of the weakness is that none of this passes through the real startup. Whatever scene 1 really wires up (UI view fields, managers, the camera) is re-described by the test. Reflection on private members also ties the tests to names that could change silently. I'd rather have one shared helper class that starts scene 0 from a written save, with the launcher's scene loader unless one is passed. It should then run to the main menu with level 1 chosen and load scene 1's roots, so the managers and UI come from the scene itself. Level-specific tuning can be done through GameDataManager.Instance.GetLevelData(1), setting LevelHPRate, instead of replacing the whole level table. I considered keeping the fake-UI path and only deduplicating it, but that keeps the drift problem the change is meant to remove.

In the enemy tests, StartLevel becomes a level start at HP rate 2. EnemyManager now exists because of the scene, so I only call EnemyManager.Instance.Init() on it. ReplayManager.Instance.Init() stays. The route becomes the shared route builder with xs 10, 5, 0 and edges 0–1 and 1–2 of length 5, matching the old loop exactly. The EnemyRoutePoints object, with its start point at x 10 and attack point on RoutePointID 1, is still built by hand, using the shared Child helper. The crawler's animator and colliders move to that helper too. The Child helper keeps the x parameter, so the world tests pick up x = 0 where their old helper set no position. That should be harmless for children of freshly made objects.

Edge cases need care. The shared save folder is deleted and recreated on every start, so no save leaks between tests. That works only if the tests run one at a time. The world tests are in the "Engine" collection, and the enemy tests probably are too, but that still needs a look. The level is the shipped level 1 now, so DistanceCount and other fields are whatever the data has, not 100. The world tests have to clear and refill PropActive rather than assume a fresh list. Level's comment notes the level itself isn't shipped, so no level geometry loads in to collide with the hand-built route.

What else changes: the world tests' StartLevel and BuildRoute move onto the helper. The game-scene tests use the helper's start from a default save. The save builder's defaults (250 coins, pistol, choose 1, page 1) should reproduce the inline JSON those tests wrote, with MaxLevelCount now written as 0. With the real flow, the game-scene test's added level event and its reflection on _survivorMoveEvent no longer fit and come out.

For the tests themselves, the existing assertions should still hold on the real scene. The zombie should walk P0 to P1 and reach the survivor at P2, and the crawler should reach its attack animation within the 500-frame bound. I'm renaming NormalZombieWalksItsRouteToTheSurvivorAndAttacks to NormalZombieWalksItsRouteToTheSurvivorAndStandsToShoot, probably a closer description of the state the test checks for a normal zombie. The HP rate of 2 must still show up in enemy health.